The test scene that the networking test setup builds is missing several pieces the real gameplay scene has. It has the mode rules, but there is no obstacle system, no study meadow, no main camera with the boat-following camera rig, and no pause menu. Tests that touch obstacles, camera follow, or pausing and leaving a session cannot run against this scene. The built scene should include those parts, wired the way gameplay expects. In particular, the pause panel should have each of its buttons assigned, so that a test can press Leave and confirm that the session ends.

Right now the scene builder creates the network pieces and a rules object carrying ParkurRules, YarisRules and FutbolRules. It moves each object into the target scene with SceneManager.MoveGameObjectToScene, and then it stops. Anything that looks for an ObstacleSystem, a StudyMeadow, a tagged main camera or a GameplayPausePanel finds nothing. Tests for those systems either fail or can't be written against this scene.

I'll add them in the same style as the rules object: create a GameObject, move it into the scene, and add components. ObstacleSystem is probably networked, so it also gets a NetworkObject. StudyMeadow is a plain GameObject. The camera is a GameObject named "Main Camera" with the MainCamera tag and a Camera component, so Camera.main resolves. The rig is a separate GameObject with CinemachineCamera, CinemachineFollow and CinemachineRotationComposer added before BoatCameraRig. That order matters if BoatCameraRig requires or caches those Cinemachine components in Awake.

The pause panel is the most involved piece, so it goes in its own helper beside the existing builders. I'll build a screen-space overlay Canvas with a GraphicRaycaster so the buttons can be clicked, and a "Pause" RectTransform child as the pause root. The GameplayPausePanel component goes on the canvas, and the existing Serialize helper fills its private fields: _pauseRoot, plus the six button fields (_continueButton, _settingsButton, _leaveButton, _exitButton, _dcButton, _bugRepButton). Each button is a named child with an Image and a Button. Setting fields by reflection follows how the rest of this builder wires things, instead of adding public setters to gameplay code just for tests. The canvas starts inactive and is activated only after wiring. That way the panel's Awake/OnEnable runs with its references already set and doesn't trip on nulls. The scene builder then moves the returned canvas into the scene.

The new using directives for the UI, camera rig, obstacles, UnityEngine.UI and Cinemachine namespaces come with this. The Serialize field names have to match the private field names exactly, so I should check them against GameplayPausePanel; a typo would only show up at test time. A test should confirm the built scene contains the obstacle system, the meadow, a tagged camera and the rig. It should also confirm the pause panel has every button assigned, and that pressing Leave ends the session.